The event provider classes in this file each carry an Init method that asks the connection point container for their event interface. They do the job, but they read badly. The interface ID sits in a local named tmp, which says nothing about its role. The result of FindConnectionPoint is then cast to IConnectionPoint even though it already has that type. The five copies should read cleanly and consistently, so that someone who opens any one of them sees what it does at a glance. The COM behaviour must stay exactly as it is now.

Each Init builds a Guid from a 16-byte array that is specific to its provider class. It passes that Guid by reference to m_ConnectionPointContainer.FindConnectionPoint, which returns the point through the out variable aPoint. It stores the point in m_ConnectionPoint and then creates a fresh m_aEventSinkHelpers ArrayList. The comment in the first Init explains when this runs: only while m_ConnectionPoint is null, and the list is null at that time too, so replacing the list drops no sinks. None of that logic is wrong. The trouble is purely in how it reads.

Two things get in the way. First, the Guid local is called tmp, which hides the fact that it is the interface ID being requested. FindConnectionPoint's parameter is conventionally the riid, so I'll name the local riid. A reader then links the byte array to its purpose without needing the comment. Second, aPoint is declared as IConnectionPoint, so the explicit (IConnectionPoint) cast on the assignment adds nothing. It suggests to a reader that a type conversion is happening when none is, so I'll assign aPoint directly.

I'll only rename and drop the cast. I won't fold the five Init bodies into a shared helper that takes the byte array, even though the repetition invites it. Each provider is a separate class with its own fields, and a shared base or static helper would change structure across the file for little gain. I'm also leaving the byte arrays untouched, byte for byte. They are the only thing that tells the providers apart, and a slip in any one of them would quietly connect to the wrong interface or to none. I won't rewrite them in another Guid form either, for the same reason.

On edge cases: the cast never altered runtime behaviour, because a null aPoint stays null and a non-null one is already the declared type. Whatever FindConnectionPoint does when the container lacks the interface, whether it throws or yields null, happens the same way before and after this change. The ordering also stays the same: the connection point is stored before the sink list is recreated. The comment about Init running only while m_ConnectionPoint is null still holds, and I'm keeping it.

The same kind of noise probably exists in the other provider and wrapper code in this project, so it's worth a consistent pass there too. In the LedX event provider, pCP is assigned with an as cast, and the Advise, Add, Equals and ReleaseComObject calls have object casts that can go. The AxHost wrappers have temporaries that exist only to be returned, an unclear delegate field name, and unused exception variables in catch blocks. I'd still check each of those sites on its own terms, and not assume the same reasoning carries over unchanged. In particular, I'd confirm the declared type of each variable before dropping a cast.

Since the intent is no behaviour change, a test should pin the observable path rather than the text. For each provider, adding an event handler should still reach the connection point and Advise a sink. Removing it should still Unadvise, and removing the last handler should still release the point. It is also worth asserting, or at least reviewing, that every Guid byte array is identical to what it was, because that is where an accidental edit would do real harm.